Test documents are written straight into the shared system temp folder, so anything that looks at a document's folder also sees leftovers from other tests and earlier runs. Each test document should sit alone in its own fresh folder, keeping tests isolated and repeatable.

Right now NewDocInFolder builds the path as the temp root plus a NewKey prefix plus the file name. That makes the file name unique, but every document still shares one directory. Code that works on a document's containing folder probably picks up unrelated files that way, such as earlier test output or other tests' documents. The file name alone cannot fix that. Cleaning the temp root is not an option either, because other processes use it. So I give each call its own subdirectory under temp, named "wf" plus a fresh NewKey, and create it with Directory.CreateDirectory, using its FullName. I keep the NewKey prefix on the file name so stored names stay distinct.

CreateDirectory does not fail if the folder already exists, and the fresh key makes a clash unlikely anyway. The folders are not cleaned up, which I accept for temp test data. The BOM test in the product tree tests writes its .prt file into the temp root the same way, so I move it into a per-code subdirectory too. Tests should confirm the document is still stored and reads back the content it was given.